The routine that registers a program as the default editor for a project file extension, under the Visual Studio "Default Editors" key in the current user's registry, leaks registry handles when a write fails. The first extension subkey is never closed, and nothing is closed if an exception occurs partway through. Every key it opens should be released whether or not the registration succeeds.

Right now the method opens regFilesKey with Registry.CurrentUser.CreateSubKey. It then opens the extension subkey, sets "Custom" to programName and "Type" to 2, and reassigns extensionRegKey to a second subkey, projectFileExtension plus a backslash plus programName, to set its default value to programPath. Only the second subkey and regFilesKey are closed, and only on the success path. The handle from the first CreateSubKey is overwritten without being closed. If any SetValue or CreateSubKey throws, for example from a permissions problem, none of the keys are released.

I'll wrap each key's lifetime in its own try/finally. The first extension key gets closed before the variable is reused, the second gets its own finally, and an outer finally closes regFilesKey. A using block per key would do the same job. The explicit try/finally matches the existing Close calls and keeps the reuse of the extensionRegKey variable. Registry paths and values stay exactly as they are.

A test should check that the three values still land where they did before. Ideally it also checks that a failure in SetValue still closes regFilesKey, though that probably needs a seam around the registry.